The controller sensitivity setter in the Engine settings code takes its parameter as `e`, a name that reads like an event-args argument and says nothing about its meaning. Give it a descriptive name so the method is easier to read, with no change in behavior.

SetSensitivity takes a ControllerSensitivity named `e`. It stores that value in input.sensitivitySetting. It then checks whether the value is High, then Medium, and otherwise falls through to Low. Each branch toggles IsEnabled on controllerLow, controllerMed and the related controls, and sets SelectedEntry. The name `e` is what you usually see on event handlers, so a reader could mistake this for a callback when it is really a plain setter taking an enum. Renaming the parameter to `sensitivity` makes its role clear.

The parameter is private to the method, so I only need to update its uses inside the body: the assignment and the two comparisons. Callers pass the argument by position, so nothing outside the method needs to change. I am not touching the branch logic or the multiplier comment. Behavior stays exactly the same. A simple check is that High, Medium and Low still produce the same enabled states and SelectedEntry as they did before.